The combat character code reads its push speed, collision speed reduction and maximum active speed keys from the balancing-data class. These runtime gameplay keys should live with the other global gameplay value keys in the shared logic layer. Combat code should then depend on that layer and not on balancing-data internals.

Right now the combat character behaviour looks up three global floats through DIContainerBalancing.GlobalGamePlayValuesProvider.TryGetFloat, using key constants from GlobalGamePlayValuesBalancingData. MAX_PUSH_SPEED is fetched lazily when m_maxPushSpeed is not positive. COLLISION_SPEED_REDUCTION falls back to 1. MAX_ACTIVE_SPEED falls back to the character's own MaxActiveSpeed. The shared logic class already holds string keys for global values like the rename token and rename cost. The client reads these movement keys at runtime, so they belong there too. I'll declare them next to the existing keys with the string values "MaxPushSpeed", "CollisionSpeedReduction" and "MaxActiveSpeed". The combat file then imports the Logic namespace and references those constants.

The strings must match the keys the provider is populated with. A typo would silently hit the fallbacks and leave collisions at full speed, so I need to check the old balancing-data constants hold identical values. Other references to the old constants probably exist elsewhere. I'll search the project for them before removing or keeping those fields. A test should assert that each key resolves to the configured float and that missing keys still produce the documented fallbacks.